The permissions class for the PO/RO documents stores a language ID from its constructor but never reads it anywhere. Readers may assume the class localises its output or queries by language, which it does not. Remove this dead state without changing any behaviour.

The constructor receives objCnn, staffID, invID and langID and copies each into a private field. It then loads the staff role's CanCreateDocument, CanApproveDocument and CanCancelDocument flags into the public StaffCan* booleans. As far as I can tell, the langID field is assigned once and never read again. The role query only uses staffID, and nothing else in the class seems to depend on language. A field like that suggests behaviour the class doesn't have, so I'm deleting the field and its assignment. It fits with tidying the Shops comment, which claimed the inventory list depends on the role even though the query ignores staffRoleID.

I'm leaving the constructor's parameter list alone for now. Dropping the parameter would mean updating every caller, and that's a wider change than removing unused state. I still need to search the project to confirm nothing reaches langID, for example through reflection or a partial class. Behaviour shouldn't change, so the existing tests for the permission flags should pass as they are. A focused test could build the object for a staff member with known role flags and check that the three booleans match the staffrole row.